The project-creation code still imports the wizard layout-selection configuration types from the old SolsaRel namespaces. That library's controls now live under NorvoFen.ExtendedControls.Core, so this file fails to resolve those types. It needs to compile again against the merged controls library.

This file in NorvoFen.Main.Project.Creation pulls in two configuration namespaces for the new-website wizard, CombinedLargeLayoutSelection and OwnLayoutSelection, through SolsaRel.Specialized.NewWebsiteWizard. The rest of the codebase is moving every SolsaRel reference to NorvoFen.ExtendedControls.Core with the same sub-path. Other files do this for Skinning, General.UIUpdating and Specialized.PageTemplateSelection. So the simplest consistent fix is to keep each namespace suffix and swap only the root. I don't want an alias or a shim, because that would leave the old library name alive.

The helper types are also being split. Elsewhere StringHelper moves to EltaTor.Tools.Text, and several files gain EltaTor.Tools.Imaging. This file probably uses an imaging helper that EltaTor.Tools alone no longer supplies, so I add that using. Whether anything here needs the Text namespace still needs a look. No behaviour changes, so the real check is a clean build of the project, not a unit test.